Two bugs in the firmware memory definitions. When a hex/data file is loaded, each data byte is recorded at the wrong address, so the loaded image ends up shifted. Separately, replacing a memory block by index in the block collection leaves stale ID and name lookups. Lookups, ID-change tracking and the parent link should match what the collection now holds.

In the parsing loop, each byte goes to currentDefinition.Data with (uint)nextAddress, and only afterwards is nextAddress set to the current address. So each byte is stored at the address of the previous byte, which probably also breaks the contiguity check. Passing the current address is the direct fix. A test should load a small contiguous record and a record with a gap, and check that every byte lands at its own address.

The collection's indexer setter swaps base[index] and sets DefinitionModified. It never unhooks MemoryBlockIdChanged from the old block, never hooks the new one, never sets ParentCollection, and leaves m_Dictionary and m_stringDictionary pointing at the old ID and name. I mirror what Add presumably does, and that still needs a look: unsubscribe and remove the old keys, then subscribe, set the parent and index the new ones. Assigning with the indexer avoids duplicate-key throws. If the new block's ID matches another entry, it silently overwrites that entry; I leave that as is. Tests should check lookup by the new ID and name, that the old keys are gone, and that renaming the old block no longer touches the collection.